Every call to AudioManager.instance.PlayUISFX in WorldBossInfo still casts the UISFX value to int by hand. Callers should pass the UISFX value itself, so the calls read cleanly, stay typed and match PvpTournamentRegister, which is being moved to the same form.

In WorldBossInfo, both ToFormation and Battle call AudioManager.instance.PlayUISFX with an explicit int cast: UISFX.SELECT in ToFormation and UISFX.GO_BATTLE in Battle. The cast is noise. It also loses the enum typing at the call site, so an unrelated integer could be passed without the compiler objecting. PvpTournamentRegister.ToFormation is being switched to pass UISFX.SELECT directly, and these two call sites need the same treatment so the style is consistent.

I'm assuming PlayUISFX accepts, or will accept, a UISFX argument. I need to check the AudioManager signature rather than trust that. If only an int overload exists, these calls won't compile, because C# has no implicit enum-to-int conversion. Any other callers still passing ints need a look too. The sound behaviour should stay the same: each button should play the same effect as before. Pressing each button and confirming the same clip plays is the check worth doing.